The On.HookEvents.Terraria hook classes for the NPC event-args types (CanReflectProjectileEventArgs, BloodNautilus_GetMouthPositionAndRotationEventArgs, ReflectProjectileEventArgs, GetShootingFrameEventArgs) declare their orig_/hook_ delegate signatures inline, next to the events. The same kind of signatures are also declared for other types such as Projectile and UpdateHomeTileStateEventArgs. The declarations are scattered and repeated, and the copies can drift apart (nint in one place, System.IntPtr in another). Each signature should be declared exactly once. The project should build cleanly, and the events mods subscribe to should keep the same names and shapes.

Right now each hook class does two jobs. It exposes events such as ctor, Invoke, BeginInvoke and EndInvoke. Their add and remove accessors call HookEndpointManager.Add or Remove with a hook_ delegate type. The same class also declares those orig_/hook_ delegate types, marked EditorBrowsable(Never). CanReflectProjectileEventArgs and its OriginalMethodDelegate are already partial, so some of their members probably live in another part. BloodNautilus_GetMouthPositionAndRotationEventArgs, ReflectProjectileEventArgs and their nested OriginalMethodDelegate classes are plain static classes. So for those, everything has to sit in this one file.

The problem is that delegate signatures are being declared in more than one place. If a second partial part of a class also declares, say, hook_EndInvoke for GetShootingFrameEventArgs.OriginalMethodDelegate, the compiler rejects the duplicate member. Even where copies do not collide, they are easy to let drift. The Projectile ProjLightEventArgs file spells the pointer parameter System.IntPtr, while the NPC ones use nint. These happen to be the same type, but it shows the copies are maintained by hand. My plan is to give the delegate declarations a single home and leave this file holding only the events.

I won't keep the delegates here and delete the other copies. The sibling Projectile and UpdateHomeTileState files are dropping their declarations too. That suggests one shared place for all the signatures, not one per file. To make that possible, every class that will receive delegates from another part must be partial. BloodNautilus_GetMouthPositionAndRotationEventArgs, ReflectProjectileEventArgs and both of their OriginalMethodDelegate classes change from static to static partial. The events keep naming hook_ctor, hook_Invoke and the rest unqualified, so they resolve through the merged partial class. Their bodies don't need to change.

The catch is that the other declaration site has to cover every signature removed here, with exactly the same shapes. That means bool returns for CanReflectProjectileEventArgs Invoke and EndInvoke, and void for ReflectProjectileEventArgs. BloodNautilus Invoke and BeginInvoke take ref Vector2 for both mouthPosition and mouthDirection. GetShootingFrame takes a by-value float circleY in BeginInvoke and has an int-returning EndInvoke. The delegate constructors take (object, nint). A mismatch in ref-ness or return type would still compile against the events. It would only break at runtime, when HookEndpointManager binds the hook to the real method. So I need to check those signatures carefully against the declaring site. The EditorBrowsable(Never) attribute should stay wherever they land, so IntelliSense listings don't change for mod authors.

Some remaining work belongs to other files. Whichever file becomes the single source of the orig_/hook_ types needs a look to confirm that it declares each one exactly once. It also has to sit in the same namespace and the same nested-class path, meaning On.HookEvents.Terraria.NPC.<Args>.OriginalMethodDelegate. Otherwise the unqualified names here won't bind. The doc comments removed alongside the delegates should probably move with them rather than be lost.

For testing, the first check is simply that the project builds with no duplicate-member or missing-type errors. Beyond that, a reflection test should walk each hook class and its OriginalMethodDelegate. For every event, it should assert that exactly one matching hook_ and orig_ type exists, and that the first parameter of hook_X is orig_X. The remaining parameters of hook_X should match the target member's parameters, including ref and the return type. A round-trip test is also worthwhile: add and then remove a handler on a few events, such as BloodNautilus Invoke with its ref vectors. That pins down that the detour binds and detaches as before.